Under Mono, a warning or error box raised on a processing loop's thread while the main window is open can freeze the main window. Every window a loop opens should appear on the main window's thread instead. A test should guard this behaviour.

Today the loops call MessageBox.Show on their own thread, and the progress form pumps that thread with DoEvents. Under Mono one X connection serves every thread. A loop thread with its own message pump can leave the main thread waiting forever for an X event. So when a visible main window exists, the box should be marshalled onto its thread with Invoke. With no main window open (start-up, the parameters form), the call should run on the caller's thread as it does now. The DB connection boxes, the exception box in the cupom code and the FormAlertaExec loop all need to route through the same helper.

The test opens a JanelaSemLoops main window on the test thread and fires DisparaWarning from Task.Run. It asserts that the text was shown and that every box ran on the test thread's id. For this to work, Avisos has to record the thread of each box. Espera must also pump messages with DoEvents, otherwise the Invoke would deadlock while the test thread sleeps.